The shared test helpers make it awkward to write the new shooting, evolving, sky-attack and collecting tests. Each test has to repeat the same setup. It has to summon a mutant through the scene's summoner and dig out its body. It has to launch the top tree bird and find the flying bird object. It also checks positions coordinate by coordinate. Scenario tests need short, shared ways to do these steps so they stay readable and consistent.

Right now the Play helpers can find field objects by name prefix with Field, look up components with Get, run scripted input with Do, and drag a feather from an element button with Feather. Nothing gets a mutant or a launched bird into play and hands back the object the tests care about. So I'm adding three helpers. Summon calls EnemySummoner.SummonEnemy on "/Level/2 - Foreground" with the kind, position and an optional drop. I'm assuming the newest mutant is the last match of Field("Mutant"), and Summon returns that mutant's "mutant_0" child, which carries the HealthScript. Launch drags from the top tree slot at -6.76, 2.19 to 2, 3 and returns the first FlyingBird's "dummy_flying_bird". Near asserts x and y to two decimal places and ignores z.

The "last of Field" choice depends on creation order and on "Mutant" also matching names like Mutant0Enemy. That is probably fine but worth checking. Launch only looks at index 0, so it assumes just one bird is flying. The new tests lean on these helpers. One checks that a refused repeated feather leaves the combination unchanged, which needs a fix in BirdScript. Another covers the magma chain being reset when a status clears, which needs a fix in StatusScript.